When a timeband's scale container has a left padding, the month scale segments and the elapsed-time bar are pushed past the left padding but still get a width that only excludes the right padding. As a result the last segment and the scale run past the container's right content edge by the size of the left padding, and "today" lands in the wrong place. Scales and the elapsed bar should fill exactly the space between the left and right paddings. Then the timeline stays aligned with its end caps and shows dates at the correct horizontal positions.

In TimebandVisual's arrange step, after ScaleContainer.Arrange(containerSize), the content size is taken as the container width minus Padding.Right only. The comment there justifies this by saying the scales and the elapsed bar are already offset past the left padding. That offset is exactly the problem. The items start at the left padding, but the width handed to the scale transformation still includes the left padding. The segments therefore span from left-padding to width-minus-right-padding plus left-padding, and they overflow the right content edge. The fix is to subtract Padding.Left as well, so the content width is the space between both paddings. Top and bottom padding are already subtracted from the height, and that part stays as it is.

I considered dropping the left offset and keeping the width as it is. That would put scales under the left padding, which contradicts what padding means and would misalign the elapsed bar's start. Subtracting both paddings is the consistent choice. The Position.X offset and the width then together describe the content rectangle.

The existing band test never sets a padding, so it cannot tell the two formulas apart. I'll give the ScaleContainer an asymmetric padding of 6 on the left and 4 on the right. Asymmetric values make sure a mistake that swaps or drops one side still fails. The expected left is container X plus 6 and the width is container width minus 10. Segment starts should follow DateToSegmentPosition over that width, and the last segment should end at left plus width rather than at container.Right. The elapsed bar should start at left, and today's X should come from the same mapping. The end caps stay pinned to the container edges, unaffected by padding. While there, I'll also pin the scale text's default foreground to black, so a style regression shows up too.